Choosing a citation style and pressing continue wipes everything already written in the thesis editor and leaves only the citation. The citation should be added after the existing text. Also, the "Escribir cita" style leaves a stray closing bracket when no pages are given.

Right now, before the style branches run, the handler sets tesis.Text to empty. The comment above it says this is on purpose: the citation replaces the editor's contents. The branches then call AppendText, so only the new citation remains and anything the user typed is lost. The fix is to stop clearing the editor and let AppendText add to what is there. I also update the comment. The tesis.Font assignment stays as it is.

In the branch that writes the surnames, the year in brackets and "Escribir cita", suma opens " (p. " + pages but never closes it. The closing ") " is hard-coded into the AppendText call. When mpaginas is empty, suma stays empty and the output ends in a lone ")". I move the closing bracket into suma, so the bracket only appears with pages, and leave a plain trailing space. The other branches probably need the same look. The test should put text such as "Texto. " in tesis, click bcontinuar, and expect that prefix followed by each style's citation.